The mandate registration page on the admin mutual fund screen lets an admin enter an amount that is not a number, such as "5,000x". Such input should be refused. No confirmation prompt should appear, no mandate row should be written, and the page should still load normally.

Only a test file changes here, so I am pinning down behaviour rather than altering page code. The test logs in as ADMIN1 and opens frmMFMandateRegistration.aspx. It reuses the MandateForm helper's fields but swaps txtAmount for "5,000x", then posts back through btnsave and btnConfirm. Whether the page handles this correctly today still needs a look. It may already reject the value, or the server code may attempt a conversion that throws or stores garbage.

The test asserts three things. The response status is 200, so no server error. The returned HTML does not contain a "ConfirmMandateDialog(" call. The count from mf_mandates is unchanged against a count taken beforehand. Comparing counts before and after is what keeps it independent of other tests inserting rows. I chose a value that mixes a thousands separator with a letter so that lenient parsing cannot quietly accept it.